The thumb classes are cluttered with casts that do nothing. The graphic object is already typed as it is used, but it keeps getting cast to AbstractGObject or IGraphicObject. Data-context hosts get cast to FrameworkElement or ContentControl. Null gets cast to object[]. This noise hides the real logic in the undo/redo recording paths. Remove the redundant casts so the code reads clearly, with no change in behavior.

In this file, the group loop compares `(object)item == graphicObject` and skips the object being dragged. Since `item` is an AbstractGObject, I can drop the cast to object, but only if AbstractGObject does not overload `==`. An overload would turn a reference check into something else, so I need to check that before removing it. `Dispatcher.Invoke((Delegate)scrollDelegate, (object[])null)` becomes `Invoke((Delegate)scrollDelegate, null)`. That is fine only if the call still binds to the same overload, which I should confirm. The `(IGraphicObject)` casts passed to `CreateThumbUndoRedo` are implicit upcasts, so removing them changes nothing at runtime. The order of size then location in the undo list stays as it is.

Sibling thumbs get the same cleanup. DraggableThumb, PointThumb and the point-editing thumbs now use `graphicObject` and `DataContextControl` or `ContentHost` directly. This assumes their declared types already expose `DataContext` and the members being called. If a field is typed too broadly, removing the cast breaks the build, so the compiler will catch that. One `(IGraphicObject)(object)` cast in PointThumb is left alone for now. No test should notice any difference. The existing undo/redo drag tests should still pass, and the build must stay clean.